The anonymous-id request should read the device's advertising id, and fall back to its unique device id, from the device information that now lives under the shared utility namespace. It should stop depending on the V5 login code, and the server must still always receive a requester id.

Today AnonymousIdRequest reads advertisementId from DeviceInformation.DeviceInfo.currentDevice and falls back to uniqueDeviceId when that is null or empty. That partial name probably resolves through the V5Login import. The device classes are moving to Wellezo.Casino.Utility.DeviceInformation, and the existing `using Wellezo.Casino.Utility` cannot help, because a C# using directive imports types, not nested namespaces. I could import the new namespace and write DeviceInfo directly. Instead I'll write Utility.DeviceInformation.DeviceInfo, which resolves from the enclosing Wellezo.Casino namespace. That keeps the call recognisable and avoids any clash with other DeviceInfo names, which is probably a risk elsewhere.

I'll drop the V5Login using, since this file should no longer need it. A compile will confirm nothing else here relied on it. Other callers of the old path, such as the poker table tracking, need the same requalification. The fallback logic stays as it is. A test should pin down that requesterId equals advertisementId when it is present and uniqueDeviceId when it is empty or null.